The loader that reads the offline method configuration (offlinemethod.bytes) uses local names that say nothing about what they hold. The parsed config is called jSONObject, and the array of method entries is called list, in both the remote-method and push-method sections. Anyone working in this loader has to re-derive what each variable is before touching the parsing. I want the locals renamed so they describe their contents. Behaviour must stay exactly the same: the same fields are read, entries are skipped under the same rules, and the reload semantics do not change.

The loader loads the "offlinemethod.bytes" text asset from "config" and parses it into a JSONObject held in a local named jSONObject. If "remoteMethods" is present, it takes that field's list into a local named list. It then either sizes mOfflineRemoteMethods to list.Count or clears the existing collection, and walks each node, skipping any without a "name". The "pushMethods" block does the same thing for mOfflinePushMethods. Nothing is broken. The only problem is readability: jSONObject reads like a type name rather than a role, and list says nothing about its elements.

I'll rename jSONObject to config, since it is the whole parsed configuration. I'll rename list to methodNodes, because each element becomes a node that is turned into an OfflineMethod. I'm leaving field alone; it is used once, right before the list is pulled out of it. The renames stay local. The two blocks already have their own scopes for field and list, so reusing methodNodes in each is fine, just as reusing list was. Every use has to change together: the HasField and GetField calls on the config, the capacity argument to the List constructor, the loop bound, and the indexer inside each loop. That gives about a dozen references across both sections. I'll also check the parts of each loop body I'm not editing directly for any leftover reference to list or jSONObject.

Nothing else in the class changes, and the existing comments about clearing on reload and skipping unnamed entries still hold. A test should load a config containing both sections, including an entry without a name. It should assert that both lists have the expected counts and names. It should also reload and confirm that entries from the earlier load do not survive.